The two static flags on GameOver, `gameend` and `notstop`, are named for the opposite of what they mean. `gameend` is true while the train is inside a station zone, which keeps game over from happening. The station scripts that set these flags read wrong, and that invites bugs. The flags need names that say what they track, with no change in behaviour.

Right now each station trigger's first entry (when `a==0`) sets `GameOver.gameend=true` and `GameOver.notstop=false`, then spawns the passengers. GameOver sets `gameend` true on entering a "Finish" collider and false on leaving it. It sets `notstop` true when staying in a Finish zone with `TrainMove.moveSpeed==0`. Game over fires only when both flags are false. So `gameend` really means "in station" and `notstop` really means "stopped". The names say the reverse, and anyone reading station1 would think it ends the game. I will rename them to `inStation` and `stopped` rather than invert their values, because inverting would mean rewriting every condition and could bring in logic errors.

The rename has to reach every reference at once, or the build breaks. That means GameOver's declarations, Start, trigger handlers, OnGUI and the gameOver coroutine, the TrainMove speed-decay check, all the station scripts, and the JobTests assertions. There are probably more station scripts to check too. The test should still pin down that entering a station sets `inStation` true and spawns the passengers.